The speed trap in the terrain scene is too narrow and sits in the wrong spot, so it does not cover the lanes ahead of the three vehicles that can drive off at the start, and it does not fine at a clear limit. It should span those lanes and fine any pass above 30 km/h, while slow driving stays free. Separately, a location placed above the flat ground cannot be entered by driving up to it, so reaching a place such as the materials trader never counts.

Right now speedTrap is called at (-70, 0, 60) and builds a 12 by 3 by 4 trigger box, then adds a WbSpeedTrap with whatever its default maxSpeed is. That box covers only one stretch of road. I'll move the trap to (-60, 0, 40), widen the box to 32 so it crosses all the free vehicles' lanes, and set maxSpeed to 30 on the component. I'd rather set the limit at the call site than change WbSpeedTrap's default, because other traps may rely on that default. A test should pin down both sides: the dumper creeping through in short bursts keeps the money unchanged after passing z 45, while the flatbed at full speed through the same trap costs 50.

In place, the trigger box is centred 2 above the location with a height of 4. For a place with a raised y, the whole box floats above the ground, so a vehicle on the flat never touches it. I'll stretch the box downward by at.y, recentering it at 2 minus at.y / 2 with height 4 plus at.y. Its top stays 4 above the place, and its bottom lands at world y 0. That assumes the surrounding ground is flat at zero, which I should check for each place. A place at y 0 gets exactly the old box. A negative y would shrink the box, so that is worth a quick look. A test should drive the first truck to the materials trader and assert that the achievement completes and pays out.